Setting the active sheet on a top-level spread view (one with no Parent) throws a null reference error when the view has no spread control or its control has no workbook, for example during construction or after being detached. The assignment should succeed and the value be remembered.

Right now the activeSheet setter only checks whether Parent is null. If it is, the setter writes straight to spreadControl.Workbook.ActiveSheetIndex. Nothing checks that spreadControl or its Workbook exists, so a parentless view without them fails. The doc comment even admits that the setter needs a spread control whenever Parent is null. I'd rather not push that requirement onto every caller. It's simpler to route the write to the workbook only when Parent is null and both spreadControl and spreadControl.Workbook are non-null. In every other case the write falls through to the view's own field, the same path a nested view already uses.

The getter still needs a look so that it reads from the same place under the same conditions. Otherwise a value stored in the field won't read back. The doc comment should describe this rule. Tests should cover three cases. A parentless view with no control keeps its value. A parentless view whose control has no workbook does the same. A parentless view with a workbook still updates ActiveSheetIndex.